Several admin lists cannot be requested at all. Their cases in the list dispatcher are commented out as "not built", so names such as seznam_wflsssk_full, seznam_wflvtra_full, seznam_spivktg_full, seznam_ginvpod_full, seznam_ginsskr_full and seznam_ginsspu_full never reach a builder. The builders in this part of the factory refer to column, table and message names that the project does not provide under those names. The goal is for this piece to compile as part of the server and for those list requests to return their data again. Filters, computed text columns and keys must keep their current behaviour.

The builders here follow the usual pattern. Each one compares the caller's filter ids against column names obtained by calling ToString on an enum member, such as GWflsssk.ixs_slo or GWflsepo.stav_epod. It prefixes the matching column with the table alias and adds computed text fields named the same way. It lists the key columns through those members and passes GTableName.wflsssk or GTableName.wflsepo to SetCaptions. These references are the reason the piece is not built. The enums, the table-name constants and the message and caption codes it relies on are not defined anywhere in the project under those names.

I am adding the missing definitions in a separate file: column enums for each table these lists touch, a GTableName class holding the table names, and our own numeric blocks for the message and caption codes. I give the column enums a Field suffix instead of reusing the bare names GWflsssk and GWflsepo. A bare name like that probably already means something else, most likely the row or entity type of the same table, and reusing it would collide. I still need to check that. The suffix also makes it clear at each call site that the value is a column name.

I considered replacing the enum references with string literals, which would have removed the need for new types. I am not doing that. The enum keeps the filter checks, the computed-field names and the key-column lists tied to one spelling. A typo in the enum fails at compile time, while the same typo in a string would silently match nothing. The builders therefore keep their structure, and only the type names in the column references change.

The change depends on ToString returning exactly the database column names. A filter on ixs_slo or aktivita must still become a condition on wflsssk.ixs_slo or wflsssk.aktivita. typ_slo_upvs must still be hidden, with typ_slo_upvs_txt computed from GWflctskEnumShort. stav_epod_txt must still come from the dictionary read from vas.wflcsep. The member names therefore have to match the columns character for character. The wflsepo builder always adds a condition on por_cislo equal to 1 and also accepts por_cislo as a caller filter. The existing comment warns that a caller value other than 1 can leave the list empty if conditions are combined with AND. I am not changing that behaviour in this step. The key for that list stays stav_epod plus por_cislo, and the key for the wflsssk list stays ixs_slo.

Making this piece compile is only useful if the dispatcher reaches it. The commented-out cases for the wflsssk, wflvtra, spivktg, ginvpod, ginsskr, ginsspu and ginsspn lists, and their friendly aliases such as AdmTrasaProTypDokumentu and AdmSkartacniRezim, have to be enabled again. The other builders in this piece still need a check that they use only the new Field enums and the constants defined in the new file. I also need to confirm that the caption codes resolve even though no resource provides their texts yet.

The tests should request seznam_wflsssk_full and check three things: ixs_slo is the only key, typ_slo_upvs is present but not visible, and typ_slo_upvs_txt carries the enum text. A filter on aktivita should produce a where clause on wflsssk.aktivita. For the wflsepo list, a test should check that the forced por_cislo condition is present with value 1, that the key holds stav_epod and por_cislo in that order, and that stav_epod_txt comes from the code-list lookup. One request through each re-enabled alias should show that the aliases reach the same builders as the full names.